When several points of the same track are deleted in one call to DeleteTrackPoints, the wrong points disappear. Asking to remove points 0 and 2 of a track removes the first two points instead. Every selected point, and only those, should be removed.

DeleteTrackPoints walks entries of the form "trackIndex|pointIndex". It reads the point index into j only when the track index changes, so later entries for the same track reuse the first index. Because xnl is a live list that shifts after each removal, "0|0" followed by "0|2" removes the node at index 0 twice. That deletes the original points 0 and 1, and point 2 survives. The counter k is already reset per track and incremented per removal, but nothing uses it.

I'll set j on every entry to the parsed point index minus k. This relies on the entries of a track arriving in ascending order, so I'll state that precondition in the comment. I could instead collect the nodes first and then remove them, but the existing counter makes this the smallest fix. The existing test should delete two non-adjacent points of one track. It should check the total trkpt count and that the first remaining point of track one is the one originally at index 1 (probably lat 53.01).